The driver UI code refers to the end of each settings enum by a different name in different places: ComboCount, CheckCount, RadioCount and TextCount here, Num in the settings comparison, and end in the print-ticket conversion. The enums should have one shared terminator name so every loop over combo, check, radio and text settings uses the same bound and no group is dropped. Display names for combo and radio lists should come from the same print-helper lookup as their ids and item names. The restore-standard-settings action should work on the print preferences window.

Right now SetComboBox, SetCheckBox, SetRadioButton and SetTextBox each walk their enum from its first member up to a group-specific sentinel: ComboNum.ComboCount, CheckNum.CheckCount, RadioNum.RadioCount and TextNum.TextCount. Other code walks the same enums but stops at ComboNum.Num in the equality check, and at ComboNum.end in the save and load code that moves settings to and from the print ticket. Three names for the same role can only all match a single enum definition as separate members, so these loops may not all stop at the same place. Even where they do, a reader cannot tell whether they cover the same members.

I want one terminator name, Count, on ComboNum, CheckNum, RadioNum and TextNum, and every loop bound changed to it. This matters more than it seems. The comments in the other files already say that these loops depend on the members being contiguous from the first one up to the sentinel. The populate, compare, save and load paths only agree on which settings exist if they share one bound. I am keeping the loop shape, with a fixed first member, increment and strict less-than, and not switching to Enum.GetValues. That would change iteration order and pull in any members placed before the start, which the compare loop's comment says are meant to be left out. The edge case is still the one those comments name: Count has to be the last member, and nothing that needs processing can sit after it or before the first member.

In SetComboBox and SetRadioButton the display names come from PrintHelper.GetOptionInfo(text, strDisplayName), while the ids, item names and constraints come from the Velrotro variants. ComboBoxAdd and PopulateRadioButton take these as parallel arrays, so the names must match the index and optionName arrays in length and order. Mixing two lookup paths invites a mismatch. The combo box could show the wrong label for an option, or the name array could be shorter than the index array. I will switch the display-name call to GetOptionInfoVelrotro with strDisplayName, so one source feeds all four arrays.

The restore-standard-settings method copies from SetTable.StanderdSetting. It only does this when m_Window.windowNum is WindowNum.Normal: tab 0 copies layout and colour, tab 1 copies quality, copies and collate, and tab -1 copies only the paper size. The comment says only the current window's or tab's settings are copied, and the tabs in question belong to the print preferences window. So the check should compare against WindowNum.PrintPreferenceWindow. Which members are copied per tab stays the same. Only the window condition changes, so on any other window the method still copies nothing.

Alongside this, the enum definitions must gain Count and drop ComboCount, CheckCount, RadioCount, TextCount, Num and end. The comparison and print-ticket files change their bounds to match. The comparison file no longer needs its using XPS directive. I still need to search the project for any remaining use of the old sentinel names or of WindowNum.Normal. I also need to confirm that ErrorCheck.ObjectCheck and MyCast.ToStr don't depend on the old member names, for example through name strings.

A test should check that populating, comparing, saving and loading each visit every member from the first one up to Count and never Count itself. A settings pair that differs only in the last member of each group should compare as unequal. The combo and radio option lists should show display names that line up with their ids. Restoring defaults on the print preferences window with tab 0, 1 and -1 should copy exactly the listed settings and leave the rest alone.